The calibration tests install and upgrade the machine's real common database in place, once per test run, and leave it changed afterwards. Tests that touch the common database should each get a fresh copy of the program's first template, upgraded as the program does at start. The machine's own database should be back when they finish, so running tests no longer alters a developer's or lab machine's state.

Right now CalibrationExperiment has a static constructor. If SuiteConnection.CommonDbPath does not exist, it copies CommonDB.s3db from the base directory to that path and ignores an IOException in case another run installed it first. It then runs DatabaseUpdater whenever NeedUpdate is true. This happens once per AppDomain, against the real path, and nothing is ever undone. So a machine that already has a common database keeps whatever data it has, tests that depend on the template's contents may see different data from one machine to the next, and the upgrade stays on the real file. The same file also holds the assembly-wide CollectionBehavior attribute that disables parallelization, which sits oddly in a base class.

I want CalibrationExperiment to stay a plain new experiment, so tests such as the nitrate fit, which only need the experiment database, stop paying for the common database. A derived CalibrationDatabases will wrap CommonDbPath in a SuiteDataScope, copy in the template, run the updater every time, and restore the original when it is disposed. Tests that really need the common database, the N-point and BriteZa ones, move onto that base, into the serial test project's "Serial" collection. The parallelization attribute moves to its own file. In this file I also drop the using directives for System.IO and Xunit. A test there should show the stored calibration coming back after a reopen.